The Docker availability check should report correctly when the docker CLI prints a lot to stdout and stderr. Today a chatty engine can make the daemon probe stall until it times out and wrongly report Docker as unavailable.

The daemon probe in DockerEngine.IsDaemonRunning runs the container CLI with a timeout and decides from how it exits. I suspect the process helper redirects both stdout and stderr but only reads them after the process exits, or reads one stream to the end before starting on the other. Once the child has written more than a pipe buffer holds on the stream nobody is reading, it blocks on the write and never exits. The wait then runs out and the probe reports a failure, even though the engine is fine. Raising the timeout would not help, because the child stays blocked however long we wait. Dropping the redirection would lose the text the probe probably uses to build its reason. So the fix is to drain both streams at the same time while waiting for the process to exit.

The test should pin down exactly that case. I point ContainerCli.OverrideVariable at a small shell script that runs seq 100000 to stdout and again to stderr and then exits normally. Then I assert that IsDaemonRunning returns true within a 10_000 ms timeout, and pass the reason as the assertion message so a failure explains itself. The script needs its Unix execute bit set, so this part of the test assumes a Unix host. I still need to check that the fixture resets the override variable afterwards so other tests are not affected. I also need to check whether other callers of the same process helper have the same ordering problem.